The Warranty Info tab on an order's options screen lets a user pick a tax method, such as Dual Rate with a break-off and two rates, and a currency for the warranty company. Invoices ignore both today. Warranty tax comes from a single rate, and the warranty company's invoice prints in the default currency. A warranty order should be taxed by the tab's method on everything the warranty pays. When the customer pays that tax, it should appear on the customer's invoice. The warranty company's invoice should print its balance and amounts in the tab's currency, so the figures billed to vendors are correct.

Today, in EstimateInvoice, each item's warranty handling returns a per-item `warranty_tax`. The totals code sums those amounts and adds the rounded result to the tax, or uses it alone on a warranty invoice. Break-off methods cannot work this way. A Dual Rate of 5% up to 1,000 and 8% above it has to see the combined taxable amount for the warranty company. Taxing each item on its own keeps every item under the break-off. So the per-item value should become the taxable base, `warranty_taxable`. The tax should then be computed once per warranty company on the order, by walking WO_Warranty_ForWO and summing `warranty_taxable` over the items whose `warranty` matches. The name goes into a Compute filter, so single quotes need doubling. That company's method and rates then apply to the sum.

The other approach the code suggests is to keep per-item tax and correct the break-off afterwards. That would repeat the method logic and would still round per item. Taxing the aggregate is simpler and matches how the order's own break-off tax already works on what it taxes.

The currency half has two gaps. On the options form, `cmbCurrency` is probably never filled, so the tab offers nothing to choose. It should be filled from ListAllCurrencies the way `c1CurrencyOverride` is. On the report side, the totals row declares `tax_default_currency` among the string columns. I expect it needs to be numeric, next to `tax_default_currency_lcid`, so the warranty invoice can carry the currency through to the printed report. I still need to check how the report reads those columns.

The tests need two warranty items, each at 1,000.00 of labor. A single item of 2,000.00 would hide the bug, because per-item tax and aggregate tax would then agree. With two items, per-item Dual Rate gives 50.00 twice, while the right answer is 50.00 plus 80.00, or 130.00. I'll write a helper that builds an order for Prop Works with two Hourly items of 10 hours at 100 each and adds the vendor if it is missing. The helper then opens the Options form, applies a caller's setup, and answers the confirmation dialogs. The first test marks the warranty as taxable with the customer paying, then sets Dual Rate, a break-off of 1000, and rates of 5 and 8 on the `taxWarr` control. It prints the customer invoice through MainWO's PrintInvoice, asserts that no unexpected dialog stays open, and looks for 130.00 in the preview.

The second test adds a currency with LCID 1031 and selects it on the tab. It calls CalculateInvoice for Prop Works directly and renders the Invoice report with lcid 1033. The test should expect "Balance Due (K59 Euro):" and the German-formatted "2.000,00", which proves the currency overrides the report's lcid. Rendering may change the thread culture, so the test saves the culture and restores it in a finally block so later tests are not affected.

Nearby fixes belong with this work. The parts pick list should cost only billed lines. Items the owner did not authorize should clear the new `billed` flag. A warranty item whose company pays shipping should neither bill nor tax Ship In (OSR). Those have their own tests elsewhere.